The TVAccessService web service client in OnlineVideos.Sites.MpExtendedTvService does not build together with the rest of its partial class definition. ReadSettingFromDatabaseAsync hands off a completion callback whose target method does not exist, so a caller waiting for that setting is never notified. The completion methods for the radio, channel, service-description and connection-test operations also raise their events in a way the class's event declarations no longer allow. Every async operation in this client should build and raise its completed notification with the result, error, cancellation flag and user state.

Each async operation in this part of TVAccessService follows the same pattern. The public Async method calls InvokeAsync with a SendOrPostCallback field, and that callback points at a private On…OperationCompleted method. The method checks whether anyone subscribed, casts the argument to InvokeCompletedEventArgs, and raises the completed event with a typed args object. Today those methods call the events by name, for example GetRadioChannelCountCompleted and TestConnectionToTVServiceCompleted. ReadSettingFromDatabaseAsync is the odd one out. It passes this.ReadSettingFromDatabaseOperationCompleted to InvokeAsync, but this part has no OnReadSettingFromDatabaseOperationCompleted method behind it, so that operation has no place to report completion.

Calling an event by name only works inside the class when the event is field-like. The completed events for these operations are probably now declared with explicit add and remove accessors over private delegate fields. The sibling part of this client, which handles the group and TV channel calls, already moves to fields named gr, gs, gt and gu. With explicit accessors, writing GetRadioChannelCountCompleted(this, …) or comparing it to null is a compile error, so each completion method has to read and call the backing delegate. For this part those are hd through hp, in the order the operations appear. I still need to check that each letter matches the field behind the right event. Why the fields have such short names is unclear to me. I only need the mapping to be correct, because a swap would send one operation's result to another operation's subscribers. The typed EventArgs would then fail the handler's cast rather than fail at compile time.

For ReadSettingFromDatabase I add the missing completion method in the same shape as the others, backed by the next field, hq, and building a ReadSettingFromDatabaseCompletedEventArgs. I could have changed the Async method to raise the event directly or skipped the callback. Keeping the uniform pattern means InvokeAsync keeps handling the synchronization context and the operation looks like every other one. I still need to confirm that the callback field is initialised to this new method wherever the other callbacks are set up, and that hq really backs the ReadSettingFromDatabase completed event.

The class-level attributes need the same care. DebuggerStepThrough, DesignerCategory("code"), the SoapEndpoint WebServiceBinding and GeneratedCode are on this part today. If another part of the partial class also declares them, the compiler rejects the duplicates, so I take them off here. I need to verify they are still present on some part. The WebServiceBinding in particular matters for how the SOAP client resolves its binding, and losing it entirely would change runtime behaviour.

The edge cases are the ones the pattern already covers. With no subscriber the null check does nothing, and the cast still assumes InvokeAsync always passes InvokeCompletedEventArgs. Error, Cancelled and UserState pass through unchanged, so handlers must check Error and Cancelled before reading a result. The other files in this change also add shared result types such as WebBoolResult, WebIntResult and WebStringResult, and touch namespace strings in the streaming service client. I should make sure the result types used by these EventArgs line up with them.

A test should subscribe to the ReadSettingFromDatabase completed event, call ReadSettingFromDatabaseAsync with a known user state against a stubbed endpoint, and assert the handler fires once with that user state and the returned value. The same test should cover a failing call, where Error is set. For a sample of the renamed operations, such as radio channel count and test connection, it should check that each handler receives its own EventArgs type. That catches any mismatched field.